The card-swipe parsing in the VFWCFService code appears twice and builds the track and cardholder values through throwaway local variables that are read once and never used again. This makes the two copies harder to read and compare. Please tidy both spots so they assign the parsed values directly, with exactly the same parsed results, so that later maintenance of the swipe handling is less error-prone.

In both swipe-handling blocks, after splitting the response on the 0x1C separator, the code takes DataSplit[1].Substring(20, 48) into a local FullTrackData and then copies that into Track2Data. It does the same with DataSplit[1].Substring(101), going through CardHolderDetails into CardHolderName. Neither local is used anywhere else in those blocks, so they are noise. I assign the substrings straight to Track2Data and CardHolderName. Behaviour stays identical: the offsets, lengths and evaluation order are unchanged, and so are the exceptions the Substring calls can throw on a short or malformed response. CardNumber1, which looks equally unused, is computed through resp.Split and indexing that could throw. Removing it might change behaviour on odd input, so I leave it alone. The rest of each block also stays as it is, including isCardSwiped, COMPort.TimeoutPeriod and the Encryption assignment.

I keep the two copies in step rather than pulling them into a shared helper. A helper would be a bigger change than this cleanup calls for, and it could reasonably come later. A test should feed a known swipe response through both paths and assert that Track2Data, CardNumber, CardHolderName and ExpiryDate come out the same as before. It should also check that a truncated DataSplit[1] still fails the way it does now.